The vote page, ShowVote.aspx, has no tests for its display or voting behaviour. We need tests that show which vote is displayed, that multi-choice votes render checkboxes, that the no-vote panel appears when nothing is active, and that casting a vote works. A vote must count only once per browser, each checked option must be counted, and an empty submission must be refused.

The shared test helper class Site can already run SQL through Sql, give a browser client through Browser, and seed a vote with AddVote, which inserts VoteItem rows named question-1, question-2 and so on with the given counts. The vote page tests need two things it cannot do yet. The first is a way to find the id of a particular option, since the radio and checkbox values in the rendered page are VoteItem ids. I add a helper that selects ids by vote_id, ordered by id, using LIMIT 1 OFFSET n-1. That matches the insertion order AddVote uses, so options are numbered from 1. The second is a way to click the page's link button (lbVote). That is a WebForms postback, which needs __VIEWSTATE and the other hidden fields sent back along with __EVENTTARGET.

For the postback I use a regex over the input tags rather than a proper HTML parser. That is enough for the markup WebForms renders. The helper keeps hidden and text inputs and anything marked checked, HTML-decodes the values, and then applies overrides. A null value removes a field, which is how a checked box gets unchecked. Reusing the same HttpClient is what keeps cookies, so the once-per-browser rule can be tested. Posting the original page a second time still has to be refused. The tests then assert on the alert text, the total count, and the per-option counts in the database.